The /AutoTest hook's button click does not work on a form shown modally. The audit program now shows the user-name dialog modally as it starts, and the hook is meant to press its OK button (tag 49972132) so an unattended run can continue. The hook starts waiting before the form appears, but the modal dialog just sits there until the hook times out, and the run stalls. The hook should press the button as soon as the modal form becomes active, report success, and keep its current behaviour for non-modal forms and for forms that lack the button.

TryClickButtonAsync splits "FormClass.Tag" and then polls. Each pass reads Screen.ActiveForm. If the class name matches, it searches the form's components for a TButton with that tag, clicks it and returns true, or returns false if there is none. If the class does not match, it awaits Task.Delay(100) and tries again until Timeout runs out. For a modal form this loop probably never gets its turn. ShowModal holds the UI thread in its own loop for as long as the form is shown, and the continuation after the delay does not run there. So the form stays up and the poll only resumes after the form has closed.

I need code that runs on the UI thread at the moment the form becomes active, and Screen.OnActiveFormChange gives me that. I move the check-and-click into a private static helper, TryClickButton. It returns a bool?: null means the form is not the active one yet, false means the form has no such button, true means it clicked. The event handler calls the helper only while the result is still null, so other forms becoming active do nothing, and a decision is made only once. The polling loop stays in place for non-modal forms, and it now also stops once the handler has decided. I unsubscribe in a finally block so that a timed-out or finished wait leaves no handler on Screen. If the click happens inside the event, the OK button probably ends the modal loop. The continuation then sees a result and returns it, so the awaited task completes after ShowModal returns.

The program's start-up now shows TUserNameDlgForm modally after auditApp.Init(), and the form's summary describes the OK button's tag. A test should start the wait first, then ShowModal a new TUserNameDlgForm, then assert that the result is mrOk and that the awaited click task returns true.